Several local names in the shop-search service and its view models describe the wrong thing, which makes the code hard to follow. One variable that holds a list of child areas is named as if it were a dictionary. Two search-condition details are told apart only by a trailing number. A loop variable is called "tmp". Progress reporters are named as if they were dialogs. The area-removal method takes an Area but calls its parameter "genre", and a comment exists only to warn about this. I want names that say what each value holds, with behaviour left exactly as it is.

The area walk in the service calls ITownPageParser.Instance.GetAreaList(parentArea) and stores the result in areaDictionary. It checks that value for null or empty and loops over it twice: once to collect areas that have not been seen by Id, and once to recurse into those with IsLeaf == 0. Nothing about it is keyed, so "dictionary" misleads anyone reading the recursion. In SearchShops, the genre-level SearchConditionDetail is condDetail and the area-level one is condDetail2. That makes a reader check DetailType to learn which is which, and it muddies the Find check that guards only the area rows. The loop over DivideUrlWithinLimits output uses urlTmp, although each item is one of the divided URLs that is then paged.

Nothing here is a logic fault. The cost is in reading the code. I'll rename areaDictionary to childrenAreaList, condDetail and condDetail2 to genreDetail and areaDetail, and urlTmp to dividedUrl. In the view models, the Progress<string> locals named progDialog become progress. They are reporters that set StatusMessage, not dialogs. This also matches the progress parameter that the service already uses. DeleteArea(Area genre) gets its parameter renamed to area, and the comment that only explained the mismatch can go, since the signature now speaks for itself. A wider cleanup, such as extracting the detail-creation into helpers or merging the two foreach passes over the child areas, would also help readability. It would change structure at the same time, though, and I want this step to be obviously behaviour-neutral.

The risk in a rename is capture and shadowing. In SearchShops, genreDetail lives in the genre loop and areaDetail in the nested area loop, so I need to confirm that neither name is already used in either scope. Every reference to the old names has to move too: the Find arguments, both Add calls, and the ReplaceShopSearchUrlPageParam call. In the view models I still need to check that no field or property called progress exists that the new local would hide. DeleteArea is public, so I should look for callers that pass a named argument genre: and would stop compiling.

The Progress<string> comment in the search view model still holds. The object must be created on the UI thread because it captures the synchronization context, and renaming it does not affect that. The token-source comments in both view models also stay accurate.

For tests, the point is that nothing observable moves. The area walk should return the same areas for a given tree, keeping only the first area seen per Id and still throwing ParseLimitOverException at the limit. SearchShops should write the same SearchConditionDetails rows, with one area row per condition, type and Id. DeleteArea should still remove the given Area from SearchAreas only.